The legions power currently spawns an echo copy for every original it marked, even if that original died or was taken over by another player during the warning. Echoes should appear only for originals still alive and still owned by the casting player when the warning ends.

The legions power records its targets up front in PendingOriginalIds, four of them in this scenario. When its 125-tick warning expires, it spawns a copy of each one, north of the original. The existing test checks only that four "_echo" actors exist and where the spearman echo stands, so it never asks whether an original is still valid at spawn time. An original that was killed, or that changed hands to Egypt in the meantime, would probably still get an echo, possibly for the wrong side or placed at a dead actor's location. I need to check the spawn path. At expiry it should skip any recorded original that is no longer in the world, no longer alive, or whose owner differs from the player who cast the power.

The test should pin this down directly. I plan to kill ba_sword with no attacker and give ba_skirm to Egypt, both before the warning runs out. After running the world, the assertion should check the exact sorted names of the surviving echoes, ba_bowman_echo and ba_spearman_echo, instead of a count, so a wrong echo showing up in place of another gets caught. The checks for the idol curse, the spearman echo's position, and the warning cleanup stay as they are.